The SelfHeal test fixture and the ManageMyUpdate test fixture each carry their own copy of the same small local HTTP server. Each copy picks a free loopback port, starts an HttpListener, serves registered byte arrays by path and answers everything else with 404. The two copies are identical and drift risk is real: a fix in one (port selection, shutdown behaviour) has to be remembered in the other. I want a single shared implementation that both test projects use, with no change in what the tests observe: same URL shape, same served-by-path behaviour, same shutdown on dispose.

Right now the SelfHeal test class sets up its server in its constructor. It briefly opens a TcpListener on IPAddress.Loopback with port 0 to learn a free port, builds the "http://127.0.0.1:port/" URL, stops the probe, then adds that prefix to an HttpListener, starts it and launches Serve on a Task. Serve loops while IsListening. It returns when GetContext throws, which is how Close ends it. It looks up Request.Url.AbsolutePath in the _served dictionary and writes the body or sets 404. Dispose calls Close. The ManageMyUpdate UpdateFixture has exactly the same code against its public Served field.

The obvious fix is to extract this into one class in a shared test assembly: a LocalFileServer in a TestShared namespace that owns the listener, exposes Url and the Served dictionary, and implements IDisposable by closing the listener. I keep the behaviour byte-for-byte: same probe trick, same catch-all exit from the loop, same 404 fallback. That way neither fixture changes in meaning. I considered a base fixture class instead, but the two fixtures already differ: one is an xunit test class with registry setup, the other exposes a Container. Composition fits better than inheritance. Exposing the dictionary directly, rather than an Add method, lets the existing code that fills _served or Served keep working untouched.

In this file I replace the HttpListener field with a LocalFileServer created in a field initializer. _served stops initializing its own dictionary and is assigned _server.Served in the constructor. _url comes from _server.Url before the Configuration.xml is written, so the config still points at the URL followed by "selfheal/". Dispose now calls _server.Dispose, and the local Serve method goes away. The System.Net and System.Net.Sockets usings are no longer needed here. UpdateFixture gets the same treatment and also drops System.Threading.Tasks. Both test projects need a reference to the assembly holding TestShared, which I still have to wire into the project files.

One edge case stays as it was: the port race between probe.Stop and _server.Start is unchanged, and I'm deliberately not altering it in a refactor. For tests, the existing SelfHeal and ManageMyUpdate suites are the check. They should pass unchanged, which pins that registered paths return their bytes, unknown paths give 404, and disposing stops the serving loop so the next fixture can start cleanly.